Converting a Unix timestamp string with ToDateTime gives the wrong date. The digits are treated as raw ticks, not as seconds or milliseconds since 1970. Both a 10-digit seconds value and a 13-digit milliseconds value should map to the correct local time.

Today the timestamp extension parses the string as a long and builds a TimeSpan straight from it. That makes "10000000" come out as one second after the local epoch, because a second is ten million ticks. The existing test even asserts that. Any real Unix time sent by a client, in seconds or milliseconds, lands within days of 1970. I plan to scale the parsed value by TicksPerSecond, or by TicksPerMillisecond when the string is longer than ten characters. That matches how second and millisecond timestamps look in practice without needing a separate method. The length check counts every character, so a sign or leading zeros would tip a value into milliseconds. That seems acceptable for the inputs this helper gets.

The test for the conversion helpers needs to move off the tick-based expectation. It should pin one instant written both ways: 1767225600 as seconds and 1767225600000 as milliseconds. Both should equal the local epoch plus 1767225600 seconds. The existing cases for date strings, the null case for non-dates, and ToInt stay as they are.